The navigation toolbar control uses designer-default field names such as toolStripButton1 through toolStripButton7, toolStripComboBox1, toolStripComboBox3, toolStripTextBox1, toolStripLabel1 and toolStripLabel2. Some of these items already have meaningful Name strings, and their handlers are named btnFind_Click or cboLayout_Changed, but the fields themselves say nothing about their role. That makes the code hard to read and easy to get wrong when wiring or changing the toolbar. I want every field to carry a name that says what it is, with no change to the toolbar's appearance, item order or behaviour.

Today the toolbar builds its items in InitializeComponent under numbered names. Four buttons labelled 首条, 上条, 下条 and 末条 call Orientate with FirstRow, PrevRow, NextRow and LastRow. toolStripLabel1 is the 批次 label beside cboPC. toolStripComboBox1 and toolStripTextBox1 are the search column and search value. toolStripButton6 and toolStripButton5 are 查找 and 过滤. toolStripButton7 is 重排序号. toolStripComboBox3 holds the six layout choices. toolStripLabel2 shows the record counter. Several of these already have descriptive Name strings set, such as "cboSearchCol", "txtSearchValue", "cboLayout" and "lblRecord". The numbers also break the naming used by fields like cboPC and btnDataImport.

The cause is plain naming drift. The identifiers never matched the roles, the Name values or the handlers already written. I rename each field to fit its role: btnFirst, btnPrev, btnNext, btnLast, lblPC, cboSearchCol, txtSearchValue, btnFind, btnFiltration, btnResort, cboLayout and lblRecord. Where a Name string exists, the field name now matches it. I could set Name strings on the remaining items or add comments, but that leaves the code reading toolStripButton6 while meaning "find". Renaming the field is what makes the call sites self-explanatory.

The rename has to reach every use, not only the construction block. In InitializeComponent that covers the instantiations, the click wiring, the property setup and the Items.AddRange array. I keep the AddRange order exactly as it is, so the toolbar layout does not change. In the initialisation method, lblPC and cboPC share the DisplayPC visibility. btnResort stays visible only when isTable is true and an "sbxh" column exists. cboSearchCol is cleared, refilled with visible columns, and set to index 0 when it has items. SetRecordInfo writes to lblRecord. btnFind_Click and btnFiltration_Click read cboSearchCol.SelectedItem and txtSearchValue.Text. The layout handler indexes its type array with cboLayout.SelectedIndex. The field declarations in the companion partial file change the same way, so both halves of the class agree.

A few things stay as they are. toolStripSeparator1 through toolStripSeparator4 keep their names, because separators have no role worth naming. The declarations in the companion file that this file never touches also stay, including toolStripComboBox2, btnLocalityRead, lblSummaryCol and cboSummaryCol. The Name string "ListNavigation", the button captions, the layout items and the filter expression format are all unchanged. No handler method is renamed.

The fields are private, so any slip shows up as a compile error rather than a change in behaviour. Still, I should search the whole project for the old identifiers before finishing. Lookups by control name would use the Name strings, and those stay the same. A search would also catch a designer resource file or a subclass that refers to the old names.

The control should behave exactly as before, so a test should pin that down. The Items collection should keep the same order and count. Each navigation button click should still call the matching row handler. Find and filter should read the selected column and the trimmed search text. The batch label should show and hide with cboPC. Picking a layout index should raise ReadAlignmentChanged with the matching alignment type. SetRecordInfo(0, 5) should set the label to "1/5".